Several modal dialogs opened from this thesaurus dialog are shown with ShowDialog and then left undisposed. Forms shown modally are not released automatically when they close, so every open leaks window handles and other resources until finalization. Each of these dialogs should be released as soon as the user closes it, without any change to their behaviour.

Two handlers create a dialog into a local `dlg`, show it modally and then act on the result, for example updating filter state such as `_filterBeschreibung` and calling `DataBind()`, or walking results in nested blocks. `ShowDiagnose` creates a `DlgDiagnose` and shows it. The method that opens `XMessageBoxManager` inside the tracer scope from `LogManager.GetTracer(Logger)` does the same. None of them dispose the form. A WinForms form closed after ShowDialog is hidden, not disposed, so its handles stay alive until the garbage collector gets to it.

For `ShowDiagnose` and the message box manager, the body is a single call, so I wrap the construction in a `using` block. The `XMessageBoxManager` one nests inside the existing tracer `using`. In the two longer handlers I call `dlg.Dispose()` at the end of the method, after all the result handling. That keeps the current indentation and means no result property is read after disposal. The trade-off is that an exception thrown during the result handling skips the dispose. I accept that because restructuring those handlers with `using` is a larger edit. A test should check that each dialog ends up disposed after it closes and that the filter and search results are still applied.